The game controller script is hard to read because several private names are cryptic or misspelled. The slide bar object is held in a field called `barB`. The record-first prompt's image is `imgClr`. The delayed ad callbacks are `for1stAdd` and `calladd`, and the helper that re-enables drum taps is `EnableBackgroundCliks`. I'd like these renamed to say plainly what they refer to, with the doc comments kept in step. Nothing in the game should behave differently: the same ads should fire at the same delays, and the slide bar and prompt animations should stay the same.

The controller keeps the "SlideBar" object in a private field named `barB`. It finds it in startup and then swaps its sprite and moves it with iTween in the options toggle and in the reset path. The record-first prompt's `Image` sits in `imgClr`, which is used only for CrossFadeAlpha: hidden at setup, faded in when the user plays with nothing recorded, and faded out when OK is pressed. Two methods run only through `Invoke`. `for1stAdd` fires one second after startup and runs the LEVELFAIL page action. `calladd` is queued by `Runaction` after `gameConfigs.LcAdDelay` and runs the LEVELCOMPLETE page action unless `TablaController.mee.iRecord` is set. `EnableBackgroundCliks` just sets `clickOnDrums` back to true.

None of these names says what the thing is. `barB` and `imgClr` hide which UI element they drive, and the other three are misspelled or use "add" where "ad" is meant. The plan is to rename them to `slideBar`, `recordFirstImage`, `FirstAd`, `CallAd` and `EnableBackgroundClicks`. `recordFirstImage` sits next to the public `recordFirstImg` GameObject. It's close, but it reads as "the Image component of the record-first prompt", and the type makes the difference clear.

The real risk is the two methods reached through `Invoke`. Unity looks them up by string at runtime, so the compiler won't object if I rename the method and forget the literal. The ad would just stop firing, with at most a console message. The string in `Start` has to become "FirstAd", and the one in `Runaction` has to become "CallAd", in the same step as the declarations. I considered `nameof` to tie the string to the method. But every Invoke in the file uses plain strings, and I'm not sure every target compiler supports it, so for now I'll keep literals and match them carefully.

Beyond this file, I need to check whether anything else reaches these methods by name through SendMessage, Invoke or an inspector event. They are all private, and Unity's persistent UI listeners only offer public methods, so probably nothing does. A project-wide search for the old spellings is still cheap and worth doing. The two fields have no access modifier, so they're private and unserialized, and renaming them loses no inspector wiring. The summary comments on `Runaction` and `MenuClick` mention `calladd` by name, so they need the new name too. They explain that repeated taps queue several calls and that loading the menu scene drops pending ones, and that is only useful if the name matches.

One thing could look like a change but isn't. `EnableBackgroundClicks` is still called at the end of the reset routine in the same place, and `DisableBackgroundClicks`-style logic above it is untouched. The iTween positions for the slide bar also stay exactly as they are: -500 when opening, -435 when closing, -430 on reset.

A check should pin down behaviour, not names. About one second after the scene starts, the LEVELFAIL action still runs. Calling `Runaction` still leads to a LEVELCOMPLETE action after `LcAdDelay`, and it is still skipped while recording. Toggling the options still swaps the slide bar sprite between `leftArrBar` and `rightArrBar` and moves it. Pressing play with no recording still fades the prompt image in, and OK fades it out. The console should show no "could not be called" warnings for the renamed methods.